The drawing wrappers no longer line up with how the native interop exposes its members, so the pen's DashStyle, Color and Width (and similar brush, shadow and item members) do not bind. Macro authors need these properties readable and writable again, with the public API left as it is.

Today the pen wrapper reaches NativeNorvedexDrawingPen.DashStyle, Color and Width with plain property syntax. The interop interface probably surfaces these members only as get_ and set_ accessor methods, so property syntax does not bind. The DashStyle conversion stays the same: the getter casts the native short to the DashStyle enum and the setter narrows back with (short)value, so the enum numbers must still match the native codes. I keep the wrapper's public properties exactly as they are and change only the internal calls, because altering the public surface would break existing macros for what is really an interop detail.

This is not one blanket rule. Shadow (Style, Color, SizeCx, SizeCy) and brush (Type, Color, hatch and gradient colours) move to accessor methods like the pen. The drawing item goes the other way: its getters switch to property syntax while its setters keep set_ calls, and its comment needs rewording to say so. Brush also stops importing the unused Exceptions namespace. Whatever remains unshown still needs a look. A test should set and read back each pen property, including every DashStyle value.